In the event manager form, names no longer match what the code does, and comments have grown up to explain the mismatch. The field that holds rows per page is called as if it were a maximum page index. The two pager row handlers have each other's names: the pager's add-new event opens the result editor through a method named for edit-selected, and edit-selected puts the flag on the globe through a method named for add-new. Anyone reading or changing this form is likely to edit the wrong handler or misread the paging. Names should say what the code does, and behaviour must stay exactly the same.

This form pages through the ACCIDENT table with winGridViewPager1. A field called maxPageIndex, set to 20, does two jobs. It is assigned to PagerInfo.PageSize, and GetSql uses it for the row_num window, where startIndex is (pageIndex - 1) times it plus 1 and endIndex is pageIndex times it. So it is a page size, not a page index. A comment next to the PageSize assignment admits this ("Despite its name…"), and the Chinese comment above the field says 最大页数, which is wrong as well. I want to rename the field to pageSize and change that comment to say records per page. The rule already in place, that PagerInfo.PageSize and GetSql read the same value, stays. The comment at the assignment can keep that point and drop the apology about the name.

The handler wiring is more confusing. In the constructor, OnAddNew is hooked to winGridViewPager1_OnEditSelected, and OnEditSelected is hooked to winGridViewPager1_OnAddNew. A comment explains that handlers are named for what they do and not for their events, but the method names do not even describe what they do. The method called OnAddNew clears the memory layer, marks the selected event on the globe and minimizes the form. The method called OnEditSelected opens the result editor for the selected row's 编号. The cause is simply that each event is wired to the method with the other event's name.

I could fix this in two ways. The first is to rewire the events so each goes to the method with its own name. That changes behaviour: add-new would start marking the globe and edit-selected would start opening the editor. Users already depend on the current buttons, so that is not acceptable. The second is to swap the method names and leave the wiring by behaviour unchanged. The editor method becomes winGridViewPager1_OnAddNew and the globe method becomes winGridViewPager1_OnEditSelected. Then OnAddNew += winGridViewPager1_OnAddNew and OnEditSelected += winGridViewPager1_OnEditSelected are both accurate, and the apologetic comment can go. The doc comments on each method already describe what the body does, so they move with their bodies without changes. Renaming a method to something more descriptive, such as "MarkOnGlobe", is another choice, but keeping the pager's event names matches how the other pager forms are set up.

Swapping names means the two methods briefly want each other's names. I have to rename both together so nothing compiles against the wrong body. I also need to check the designer file and anything else in the project for references to either old name. If anything hooks those methods by name, it would quietly switch to the other behaviour. The single-selection setting and the SelectedRows[0] checks inside both methods do not change.

The same maxPageIndex name is used in the equipment, patroler, task and other paging forms, where comments also say "this is the page size". I want the same rename to pageSize in all of them so the project uses one term. Two Load handlers named after a different form (FrmExportCADS_Load, FrmValiData_Load) get the same kind of tidy-up. GetSql and the PagerInfo assignment in each form must all be renamed together, or the build breaks.

A test should fix the paging numbers. With a page size of 20, page 1 gives rows 1 to 20 and page 3 gives rows 41 to 60, and PagerInfo.PageSize matches the value GetSql uses. It should also check that the add-new action still opens the result editor for the selected 编号, and that edit-selected still clears the memory layer, marks the event on the globe and minimizes the form. If either result changes, the rename has changed behaviour.